When the FBD editor window stores a diagram back into its project item, the item's editor data holds the diagram XML and the editor settings, but not the namespaces (the library declarations) the window translated against. The module's compiler entry, FBDWrapper.ExecTranslate, reads that list from the item, so for a stored item it cannot reproduce the window's ST. Calls to user function blocks break. Storing from the window should leave the item complete enough that translating it through the module entry gives exactly the ST the window wrote, and the test should cover the real path from project to window.

Today the window's StoreDataToMaster verifies the diagram and writes the XML into _editingProjectData.XmlDiagram. It puts the editor properties into OtherData, serializes the whole record with SaveDataToString and hands it to the main window with SetCustomEditorData. CompData is never filled there. Yet the wrapper expects CompData to be a base64 string of a GZip-compressed, BinaryFormatter-serialized namespace list. The existing translation test hides this: it serializes the namespaces itself, builds a CustomEditorData by hand and passes that to ExecTranslate. So it shows the wrapper can translate well-formed input, but not that the editor ever produces such input.

The cause is simply that the writer and the reader of CompData disagree: one side never writes it. I could make the wrapper reload the libraries on its own, but it is called with just the item's data string, and working out the library set there would duplicate the loader. The window already has the exact set it used in _activeLoader.LastLoadedNamespaces. So I write that into CompData in StoreDataToMaster, right after the XML, in exactly the format the test used and the wrapper reads: a GZipStream over a MemoryStream, BinaryFormatter, then Convert.ToBase64String. The GZip stream has to be disposed before ms.ToArray(), or the compressed tail is missing; I nest the usings so that happens. Whether LastLoadedNamespaces can be null when a diagram was never loaded needs a look; an item opened from the tree goes through the loader, so probably not.

I fold the hand-built check into the window test and drive it end to end, rather than keep a separate fabricated-data test. I set Program.MainForm before creating the project, since opening an item probably depends on it. Then the test creates a project with CreateNewProject. It adds an STFunctionBlock "Accu" whose source is the Library text, an FBD STProgram "FbdMain", and an STTask "T1" calling it. It notifies the tree and builds once so the library is compiled. Then it opens the program through MDIForm's private OpenItem via reflection, which is how the tree opens items, and expects a FormFBDDiagram back. The old direct CreateInternalEditorWindow call and the separate MasterProject assignment go away, because the window now belongs to a real project item.

After assigning the diagram, StoreDataToMaster must return true. prg.PhysCodeKbd must contain the call "accu1(inc:=out_add1". Rebuilding the project must give no mnError messages. Last, ExecTranslate(null, prg.EditorSupportData) must equal prg.PhysCodeKbd. That is the point of the change: the stored item alone must let the module entry reproduce what the window wrote.

The rest of the window test stays: property forms open on the form's diagram, and the drawing panel paints to a bitmap. main.Show now happens before opening, so the separate form.Show goes. The test still checks that the bridge's MDIParent returns the main form and that the form is a visible MDI child. Cleanup changes from form.Close to closing the project with CloseProjectFile(project, 0), asserted true, which should also close the window, before main.Close. The test file needs System.Reflection for the BindingFlags lookup.

Other editor modules, such as the SFC bridge, have the window translate and hand the host ST directly, so this concern is specific to the FBD wrapper path. The test should pin down that storing fills CompData and that wrapper translation and window translation agree.